Setting topic properties has two problems. First, when the queue manager refuses a change, the cmdlet writes an error but still updates its local copy of the topic, so -PassThru output shows a value that was never applied. Second, combining -Force with -WhatIf still sends the changes, so a preview turns into a real modification. The topic object should change only when the queue manager accepts the change. -Force should skip the confirmation prompt only, while -WhatIf still previews without sending. The channel, queue and listener cmdlets should behave the same way.

Today ModifyTopicField, in both its int[] and string[] overloads, returns false when the array is empty. It builds a description of the change and then calls SendPCFModifyCommand if either this.Force.ToBool() is true or ShouldProcess agrees. After that call it returns true no matter what happened. SendPCFModifyCommand passes the request to SendPCFRequest. That method opens a PCFMessageAgent, sends, and reads the first response's parameters so that a refusal surfaces as a PCFException. It catches that exception, writes a non-terminating error and disconnects in the finally block. Because every method along this path returns void, the outcome is lost. The caller treats true as permission to update its local MQTopic, so a refused change still appears in the output.

The fix is to carry the result upward. SendPCFRequest returns true after GetParameters succeeds and false in the PCFException handler. Both SendPCFModifyCommand overloads return that value, and ModifyTopicField returns what SendPCFModifyCommand gives it instead of a fixed true. The finally block still runs when the method returns from inside try or catch, so the agent is still disconnected on every path. Any other exception type still propagates exactly as it does now. I'm choosing a bool over rethrowing because the design deliberately keeps going after a failed property. The existing comment says the error is written rather than thrown so the cmdlet continues, and a return value keeps that behaviour while letting the caller skip only the local update. Throwing and catching at the caller would duplicate the error handling that already lives in one place. I'm also updating the returns doc comments to say the queue manager took the command, not merely that it was sent.

The second problem is the -Force short-circuit. Because this.Force.ToBool() is evaluated first, -Force bypasses ShouldProcess completely, so -WhatIf does nothing. The current comment even describes this as the behaviour. I could inline a check of both Force and the WhatIf setting here. However, the channel, queue and listener cmdlets have the same pattern, and each would repeat the same logic. Instead I'll call one shared check, this.Forced(this.Force), that is true only when Force is set and -WhatIf is not. It probably belongs on a common base class so every cmdlet uses it. Its definition needs a look to confirm how it reads WhatIf, whether from the bound parameters or from the preference variable. When it returns false, ShouldProcess runs as normal and handles both the preview and the prompt.

On edge cases: with -Force and no -WhatIf, the -Confirm prompt is skipped, which is what -Force means. With -Force and -WhatIf, ShouldProcess now runs, prints the preview and returns false, so nothing is sent and the local object stays as it was. A declined prompt still returns false as before. An empty parameter array still sends nothing. Only the first array element is still used for both the message and the value sent.

The same change has to land in the channel, queue and listener cmdlets. Their SendPCFRequest and SendPCFModifyCommand methods also become bool, including the channel cmdlet's int[] overload. Their Modify*Field helpers need to return the send result and use the shared Forced check, and their comments need updating to match. Other places that call SendPCFModifyCommand and ignore the result still compile but deserve a check.

Tests should cover four cases. First, a change the queue manager rejects produces one error and leaves the -PassThru object unchanged. Second, an accepted change updates both the queue manager and the returned object. Third, -Force together with -WhatIf sends nothing and shows the preview. Fourth, -Force alone applies the change without prompting.